The clan tests cover contributions, the war field, the season and its reward, ranks and promotions, but nothing checks the clans screen itself. Two behaviours need pinning down. Opened the normal way, as a deep link opens a screen, the screen should show its first tab's page. A store item that is a prize of the current clan war season should offer a "go to season" link that opens the clans screen on its season tab. The season-start announcement should appear only once, and nothing should throw. Without this coverage, a regression in tab selection or in the store's redirect would go unnoticed.

Right now `Boot` always calls `TestGame.Boot()`, which runs the main tutorial. After that it saves the logged-out player info and logs in as "me". The menu's screens need a game booted without the tutorial, so a screen test cannot use this `Boot` as it stands. I don't want a second boot method that copies the log-in and the `_loggedOut` bookkeeping, because `Quit` relies on that. I'll give `Boot` an optional `withoutTutorial` flag. When it is set, `Boot` calls `TestPrefabs.BootWithoutTutorial(null)` in place of `TestGame.Boot()`, and everything after the boot stays shared. Existing callers keep the default of false and behave as before.

The season test syncs the leaderboards inline. It calls `Env.leaderboards.SyncIfNeeded` with a callback that sets a flag, then runs the game until the flag is set, for at most 5. The new test needs that same sync so the server's season leaderboard becomes the clan's season before the screen opens. Otherwise there is no season for the store's prize to point at. I'll move those three lines into a static `SyncLeaderboards` helper and have both tests call it. The season test's behaviour doesn't change.

The new test boots without the tutorial and registers the menu and `SettingsScreen` prefabs through `TestPrefabs.Use`. It then creates a clan with `NewClan`, syncs the leaderboards, and opens the menu on the settings screen. From there it switches to `ClansScreen` the way a deep link would. The first check is that the tab control's selected item is "ClanPageButton" and that the pages' active states are true, then false. That shows the first page is visible and the season page is hidden, which is a stronger check than the selected tab alone.

Next it goes back to the settings screen and asks `StoreScreenContent.GetRedirectInfo` about the store item "si_w_energy_01". The test expects that item, the pulse rifle, to be a prize of the running season. The call should return true with the text localised from "LID_GO_TO_SEASON". Invoking the redirect should open `ClansScreen` with "SeasonPageButton" selected and the pages' states false, then true. Opening the screen a second time from a new route is the edge case I care about. A screen that remembers its last tab, or a redirect that sets the tab too late, would fail here. If that happens, the bug is probably in the screen or the store code, not in the test. I'll confirm that when I run it.

The clans screen is opened twice in this test, so the season-start announcement could appear twice. I'll assert there is exactly one `ClanWarStartDialog` in the scene. I'll also assert that `EngineHost.ExceptionCount` is zero, so errors swallowed during screen switches still fail the test. `Quit` runs in a `finally` block so the logged-out player is restored even when an assertion fails.

I'll extend the class summary to list the clans screen among what these tests cover. No other source file needs to change for this. If the item reference or the prefab paths turn out not to match the project's data, I'll adjust the test and leave the game code alone.